Building the upper-left brace zone view model depends on the database handing back one particular concrete list type for its bolts, welds, materials and sections. Each article factory is given a hard cast of those lists, so a database whose lists are some other implementation makes the cast throw and the zone view model is never built. The factories should accept the database's lists exactly as the database exposes them. The same casting pattern appears in other connection view models, and they should be brought into line so that all of them behave the same way.

Today the constructor of this zone view model builds eleven ArticleCollectionFactory instances: bolt and weld lists with no filter, four steel-only material lists, an I-shape-only end tee section list, and a claw list that accepts L or C sections. Every factory receives its source list as an explicit cast, for example (TArticleList<Bolt, BoltFilter>)mDatabase.Bolts. The comment above them says it plainly: the cast assumes the database exposes that concrete type, and if it does not, the cast throws and the view model is not built.

That cast is the problem. The factory only needs something it can enumerate and filter. Forcing the concrete TArticleList type at the call site ties every connection view model to one database implementation and turns a type mismatch into a construction failure. The other connection view models in the solution make the same casts, in both filtered and unfiltered forms, so this is one pattern to clear everywhere and not a local oddity.

The fix is to pass mDatabase.Bolts, mDatabase.Welds, mDatabase.Materials and mDatabase.Sections straight into the factory. This depends on the ArticleCollectionFactory constructor, or an overload, accepting the type the database properties already expose. I need to confirm that this is true, or make it true, before these call sites compile. I prefer this to the alternative of keeping the cast and wrapping it in a type check with a fallback. That would still leave each view model knowing about the concrete list class, and it would spread defensive code across every connection. Letting the factory take the exposed type puts that knowledge in one place.

The filter lambdas are a separate matter. Each one still casts mDatabase.Materials or mDatabase.Sections to TArticleList inside its body before indexing by the item key. Those casts run only when the factory calls the predicate, not when the view model is built. A database with a different list type would therefore get past construction and could then fail at filtering time. I need to look at whether the exposed list type supports indexing by key directly. One of the other connection files already indexes mDatabase.Materials[Item] without a cast, which suggests it may. The comment above the bolt and weld factories describes a cast that will no longer sit on that line, so it needs revisiting too. The filter semantics themselves should not move: steel only for the four material lists, shape I for the end tee section, and L or C for the claw, so channels stay available. The bolt and weld factories should remain unfiltered.

Beyond this file, every connection view model that builds factories this way needs the same treatment. Some of the parallel files use positional nulls for the predicate and cast enum literals such as (MaterialTypes)0. Their predicates must keep their present meaning while the source-list casts go away. Whatever other places construct ArticleCollectionFactory with a cast source should be swept as well.

A test should build this zone view model against a database and check three things. It should confirm that construction succeeds. It should confirm that each unfiltered bolt and weld collection contains the whole catalogue. It should confirm that the filtered collections contain exactly the steel materials, exactly the I-shape sections for the end tee, and both L and C sections for the claw. A further case should supply a database whose lists are not the concrete TArticleList type. That case pins down that construction no longer throws, and it shows whether filtering still does.